TriggerEvent carries extra rules: it skips a listener removed while the event is running, and it silently drops listeners whose Unity object has been destroyed. Dispatch should simply call every listener registered when the event fires, in the order added. Leftover listeners from one test session must not fire in the next.

Right now TriggerEvent copies the list with ToArray, then for each listener checks list.Contains, prunes it if its Target is a destroyed UnityEngine.Object, and only then calls it. The per-listener Contains is a linear scan inside the loop. Pruning destroyed owners also hides the case where a component never unsubscribes, and in the test host that case probably comes from a new session inheriting the static listener dictionary. I want plain dispatch over the snapshot and a clear in the harness reset instead.

Over the snapshot, a listener added during dispatch is still not called. A listener removed mid-event by an earlier one is now still called. One whose object has been destroyed is called and stays registered, so callers must unsubscribe properly. The doc comment shrinks to match. In the harness, the reset clears Listeners through reflection, using a Field helper factored out of Set and now shared with it. The event-rules test keeps the add, remove and trigger count check and drops the removal-during-dispatch assertions.